When a player answers a friend request, the confirmation prompt's "no" button does nothing except close the dialog. The request stays in the list with no way to decline it. Pressing "no" should refuse the application and take it off the pending list.

The prompt opened through WarnManager.instance.ShowUp passes null as the callback for the "btn_no" button, so only the agree button does anything. Its callback calls AgreenBtnEvent with appleyFriendsInfo[realIndex]. The comment above notes that realIndex is read when the button is pressed, so the list must not shift before that. Refusing a request is simply unhandled. The fix is to put a callback in the empty slot instead of adding a separate refuse button. That callback calls FriendsManager.instance.RefuseApply with the entry's m_dwApplyID.

The server's reply, which I take to be the (82,15) message, removes the row at currIndex, so I set currIndex to realIndex before sending. Otherwise a stale index could drop the wrong row. I still need to confirm that RefuseApply exists and that the reply handler really uses currIndex. A test should check that refusing removes exactly the chosen entry, including the last one in the list, and that accepting is unchanged.